The custom grid columns and owner-drawn cells in PPGLIB_Managed (the palette colour column, the data chart's data-type column, the combo columns) need two shared helpers from the UI utility class. Grids that repaint often flicker, and cell painting needs a quick way to place text in a rectangle by a ContentAlignment value. Without these helpers, each cell or grid has to work it out again on its own.

The static helper class already has a region that ends by calling control.Invalidate(true), but it has nothing for grids or text. WinForms exposes DoubleBuffered only as a protected property of Control, so a form cannot turn it on for a DataGridView it owns unless it subclasses the grid. A subclass per grid is heavy, so I set the property through reflection: I look it up on typeof(Control) with Instance | NonPublic and call SetValue(control, true). Getting it from the base type means it works for any derived control. A null control simply returns.

For text I add GetStringFormatFromAlignment. It maps ContentAlignment onto StringFormat.Alignment and LineAlignment with two switches, one for the horizontal column and one for the vertical row. Any value not matched, including the Right and Bottom cases, falls to Far. ContentAlignment is a flags-style enum, so an unexpected combination also lands on Far and does not throw. The StringFormat is IDisposable and is returned new each time, so the doc comment says the caller disposes it. Tests should check all nine alignments against the expected Near/Center/Far pair, and check that SetDoubleBuffered(null) does nothing and that a DataGridView reports DoubleBuffered afterwards when read back through reflection. Callers in the new cell and grid code probably still need a look to confirm they dispose the format.